When the frequency is entered with fewer than two decimals, for example 145.5, the radio is tuned to the wrong frequency, because the digit groups are read from the value's raw text. Entries like 145.5 should tune to 145.50 MHz, the same as 145.50. This should hold on the Set button and in the other place that writes the frequency.

Right now this code takes NumericUpDownFreq.Value, a Decimal, turns it into text implicitly, and uses Mid to cut the text at fixed positions. Character 1 is taken as the hundreds digit, characters 2–3 as the next two digits, and characters 5–6 as the decimals. That only works when the text begins with ddd.dd. A value typed as 145.5 probably keeps scale 1 and becomes "145.5", so the third group gets only "5". That is read as 5 rather than 50, and the hex-as-BCD byte ends up &H05 when it should be &H50. The fix is to format the value with a fixed "000.000" pattern before slicing. The positions then always line up, and a short decimal is padded with zeros. A third decimal would be dropped by the 5,2 slice, which matches the two-decimal precision.

I am choosing a fixed format over changing the Mid offsets, because offsets cannot cope with a varying scale. The same slicing also appears around IntFreqHzHex elsewhere in FormMain and needs the same fix, including its comment. Format may follow the current culture's decimal separator; the "000.000" string itself probably still keeps the positions fixed, but that deserves a check. The test should set 145.5, click ButtonTuning, and expect 145500000 Hz.